The update check offers whatever release the feed's channel holds, even when that release is not newer than the running build, such as an older or equal version. Users should only be prompted to update when a genuinely newer version is available; otherwise the check should report up to date.

Right now the update flow treats any non-null TargetFullRelease from manager.CheckForUpdatesAsync as an update worth offering. It logs the version and calls ask, and if the user accepts, it downloads. What the check returns depends on the feed's channel contents. So if the feed holds a version that is not ahead of this build, for example a local or pre-release build running against an older channel, the user could be offered a downgrade or a reinstall of the same version.

I'll extend the existing guard rather than add a separate branch. It will compare release.Version.ToString() against AppInfo.version using AppInfo.isNewer, and fall through to the same "up to date" log and return when the release isn't newer. That keeps a single exit path. I should confirm that isNewer parses Velopack's version strings the way I expect, including prerelease suffixes. Tests should pin three cases: an equal version is not offered, an older one is not offered, and a strictly newer one is still offered.